The abyss mission detail window casts a champion's serial to ulong every time it checks whether a champion has joined, is equipped in a slot, or was already used, and when it builds the serial array to send. The casts are noise and make the comparisons harder to read. The code should compare and store serials directly, with no change in behaviour. This is part of a wider cleanup of redundant casts.

In AbyssMissionDetailWindow the champion serial is cast with (ulong) in several places. JoinChamp uses it to check IsJoined. The unequip loop uses it for m_Slots[i].IsEquiped. The champion-list filter uses it for IsJoined and AbyssManager.IsUsedChamp. The loop that fills serial[i] alongside id, lv and elv uses it too. I read these casts as redundant, probably because CharacterInfoWrapper.Serial is already a ulong. The matching cleanups elsewhere point the same way: AbyssCharacterSlot compares CharacterObject.Serial against iID directly, and ActorManager adds character.Serial to its ulong lists directly. I still need to confirm the declared type of Serial. If it were a signed type or a wrapper with a conversion operator, dropping the cast could fail to compile or pick a different overload. If it were a smaller unsigned type, it would still widen to ulong without a cast.

I am leaving the (uint) casts on Id, Lv and ELv alone. Their source types may really differ, and this pass only touches the serial. The change should produce identical behaviour, so the compiler is the main check. A light test can pin that joining a champion, unequipping it, and filtering used or joined champions still match on the same serial values. The serial array sent for the mission should also carry the same numbers as before.